SetterAction's conversion of Value to the target property's type is written out twice: once for nullable properties and once for all others. The two copies must be kept in step by hand, so a fix to one could easily miss the other. The conversion rules should live in one place, and what either kind of property accepts must not change.

Today the invoke path checks whether Property's type is Nullable<>. If it is, it takes the underlying type, keeps Value when it is null or already of that type, parses a string case-insensitively when the type is an enum, and otherwise calls Convert.ChangeType. The non-nullable branch repeats the same three-way choice against Property.PropertyType. I plan to move that choice into one private helper that takes the target Type. The nullable branch then handles only the null short-circuit and passes the underlying type. The other branch passes the property type.

I could instead compute one effective type up front and make a single SetValue call. But the branches differ in how they treat null. The nullable branch returns null directly. The non-nullable branch lets null fall through to Convert.ChangeType, because IsInstanceOfType(null) is false. Keeping the two branches keeps that behaviour exactly as it is. Tests should cover these cases: the string "3" on a double? property gives 3.0, an enum name in any case sets a nullable enum and a plain enum, null clears a nullable property, and a value already of the right type passes through unchanged.